When a caller waits for a queued task and then reads its outcome, the result is decided in two steps: whether the task succeeded is checked under the lock, then the lock is released and taken again to check for a timeout or an error. Between those two steps another thread can change the status collections. The caller can then get a wrong or inconsistent result, including the "task not found in any list" error for a task that did finish. The outcome should be read and consumed as one step, so every caller sees exactly one consistent status.

Right now, once the wait loop with its Thread.Sleep(10) ends, the method takes the lock on _tasksWithStatusCompleted. Under that lock it tries to get the completed data and removes the entry, then releases the lock. If the task did not complete, it takes the same lock again and checks _tasksWithStatusTimeoutExceeded, then _tasksWithStatusErrorFinded, with Contains. It removes the matching entry and logs while still holding the lock. Between the first and second lock another thread can add or remove entries. That includes a second caller waiting on the same taskId. So the success check and the failure check do not see the same state.

I want to decide all three outcomes inside the single existing lock. Remove already returns whether the entry existed, so I use its result directly instead of Contains followed by Remove. isTimeout is evaluated only when the task is not completed. isError is evaluated only when the task is neither completed nor timed out. That keeps the old order of precedence: completed wins, then timeout, then error. As before, if an id is somehow present in more than one collection, only the winning entry is consumed. After the lock I only branch on the three flags to set result.Code and log. Logging therefore moves out of the lock, which also shortens the time the lock is held. The log messages and the "not found" fallback to ResultCodes.Error stay as they are, and so does the later handling that drops the key after a failure or timeout.

The sibling implementation in the other file has the same split read under _lockCompletedTasks, with _listTimeoutTasks and _listErrorTasks. It gets the same change, so both queues behave alike.

A test should cover each outcome: success returns Success with the data, timeout returns Timeout, error returns Error. In each case the status entry should be gone after one read, so a second read of the same id falls through to the "not found" error. It should also check the precedence when an id is in several collections. A concurrency test with several waiters on one taskId should confirm that exactly one waiter consumes the real status, and that none of them sees a mixed state from the two collections.